In two blocks of the workflow view model, the first child of a workflow node whose name equals a model file name is held in variables called `delectedNode` and `deleteExtWorkFlowNode`. The code does not delete that node. It looks it up and then reads its `Lst`. The misspelt, misleading names make readers think a removal happens. The same kind of cleanup is going on elsewhere, such as the regex pattern variable in model-name generation. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

Each of the two blocks does the same thing. It builds the model's full path with `LinqToXmlHelper.GetFileFullPath`, takes the file name, and filters `workflowNode.Child` for entries whose `Name` equals that file name. If the first match is non-null, it checks whether that match is an `ExtWorkflowPojo` and reads its `Lst`. The query result is named `delectedNode`, which is both misspelt and wrong about what it holds, because it is an `IEnumerable<ProjectPojo>` of matches. The single element pulled from it is `deleteExtWorkFlowNode`, yet nothing in this stretch deletes it. Only the comment in the second block, "only the first workflow child whose name equals the model file name is considered", describes the real behaviour.

I'll rename the sequence to `matchingNodes` and the element to `matchingNode` in both blocks, keeping the names identical so the two stay easy to compare. `workflow` is already clear and stays as it is. I considered merging the repeated `FirstOrDefault` calls, or replacing the `is` check plus `as` cast with a single pattern match. Either would change the shape of the code, though, and this pass should be a pure rename that is trivial to review. The same goes for pulling the duplicated lookup into a helper. That deserves its own change.

Both variables are locals inside their blocks, so no other code refers to them and nothing outside needs updating. I should still search the rest of the class for leftover `delectedNode` spellings. Behaviour does not change: same filter, same first-match rule, same type check. So no new test is needed. Existing tests that cover workflow lookup by model file name should pass unchanged, including the case where the first match is not an `ExtWorkflowPojo` and the case where there is no match at all.